The launcher's main form keeps the loaded launcher settings in a private field called `_s`. That field is used all over the form's partial files: the play page, the settings page and the console page. A one-letter name is hard to search for, and anyone reading a line like `_launcher.GameDirFor(v.Id, _s)` has to look it up. The core library has a similar case in the edition service, where the installer field is cut down to `_inst`. I want these fields to have clear, descriptive names so the code reads on its own. The launcher's behaviour should stay exactly the same.

Today `MainForm` creates `_home` from the default launcher home. It loads `LauncherSettings` from `_home.SettingsFile` into `_s` and builds `_paths` from `_s.DataDir`. After that, `_s` holds every piece of user preference state. The chips read and write it through ShowReleases, ShowSnapshots and ShowOld. The username and server combo write Username and QuickJoin. ApplyFilter and the selection handler read and write LastVersion. The install path reads JavaPath, CreateLauncher reads ApiUrl and ParallelDownloads, and BuildCommand and GameDirFor receive the whole object. `SaveSettings` persists it. The field is not readonly, which probably means it is reassigned somewhere, so the reassignment has to be renamed too. Nothing is broken. The cost is readability: `_s` also sits next to lambdas that use `s` as a parameter name, for example `Log = s => ConsoleAppend(...)` in CreateLauncher. That makes the code harder to scan and makes search-and-replace risky.

I'm going to rename `_s` to `_settings`. The name matches the type and the `SaveSettings`/`LoadSettingsIntoForm` methods. Because `MainForm` is partial, every partial file has to change together. The settings page touches most of the fields in LoadSettingsIntoForm and in the save handler. The console page uses Username and CloseOnLaunch, and uses GameDirFor in the open-folder action. A miss in one file is a compile error, not a silent bug, so the build itself checks the rename. I will still grep for `_s.`, `_s,`, `_s)` and `_s;` to catch anything left in interpolated strings, such as the console banner `$"... as {_s.Username} ..."`. A plain text grep does see those.

The other option is to keep `_s` and add a property with a descriptive name. That would leave two names for one thing, which is worse than either name alone. A property wrapper adds nothing, because the field is private and only this class uses it. A direct rename of the field is the smallest change that gets the result.

In the same pass I'm renaming `EditionService._inst` to `_installer`. `_inst` reads as "instance" or "installed" just as easily as "installer". That file already has a local named `installed` and a method `GetInstalled`, so `_inst` is ambiguous there. The constructor parameter is already named `installer`, and the field should match it. The uses are `Paths`, `Downloader.GetStringAsync`, `Downloader.RunAsync`, `Log` and `InstallAsync`. Each one is a mechanical substitution, and none of them clashes with an existing local.

I need to watch for collisions. `_settings` must not already exist as a field or local anywhere in the partial class. If it did, the compiler would catch a field clash, but a local named `settings` would not conflict with a field named `_settings` anyway. I also have to check that no reflection, designer file or serialization refers to the field by name. That looks unlikely for a private field in a hand-built form, but I'll still confirm it. The string literals, including status text, log prefixes and the default API URL, stay byte-for-byte the same.

No behaviour should change, so the tests are regression checks. A launcher started with an existing settings file should show the same chips, username, server selection and last version. Changing a setting and restarting should persist it as before. In the edition service, a manifest fetch that fails should still log through the installer's Log and fall back to the cache. Running the existing test suite plus a clean build across all partial files is the main assurance.